When a movie ends, the movie panel should still close itself. Right now the finish handler is an anonymous delegate, so it can never be detached from the movie texture. A handler that can be removed is wanted, so stale close calls cannot pile up.

Right now the constructor hooks `_mobileMovieTexture.onFinished` with an anonymous `delegate { OnClickClose(null); }`. That works for closing the panel, which calls `UIManager.Instance.CloseUI(UI_SkinID.UI_Movie)`. But nothing can ever reference that delegate again, so it can't be subtracted from the event. If the texture outlives the proxy, or the panel is opened again, handlers probably build up and fire against an old proxy. I'll use a named method, `OnMovieFinished`, whose parameter matches the event, an `MMT.MobileMovieTexture`, and have it just call `OnClickClose(null)`. Closing on finish stays the same.

Storing the lambda in a field would also allow removing it. A named method is clearer and matches how the click handlers are wired here. I still need to check where the proxy is torn down so the `-=` goes there. A test should play a movie to its end twice across a reopen and confirm that close runs exactly once each time.